The "ToGo" export path in the send-print-jobs form has no automated coverage. A user picks a storage card, and the queue and the ToGo helper program should both end up on that card, with the queue at home left intact when they decline to empty it. We want a test that walks through this flow end to end. Without it, a regression in the dialog sequence, in where files land, or in whether the local queue is kept would go unnoticed.

Clicking the ToGo method on SendPrintJobsForm probably opens an "ActivePrint - ToGo" dialog that lists storage cards in drivelist_list. Mnu_Next_Click then copies the helper, whose source path comes from the Source value under HKCU\Software\ActivePrintToGo, and writes the serialized print queue into an APToGo folder on the chosen card. After that it reports "Print Queue Exported" and asks "Empty Print Queue?". A development machine has no storage card, so the test has to make one: a temporary directory that I add to the list view myself, the way the device would show it.

I drive the dialogs with the existing Answering helper. When the ToGo dialog comes up, I BeginInvoke the card selection and the Next click, so the dialog is fully shown before it gets handled. Every other prompt is answered with "No" and closed. I checked whether I could call the export routine directly instead, but going through tgmethod_Click is what verifies the caption order. The registry key is written so the helper source points at a temp file with known contents. I queue one job through ClassicTransport.Default.SendOneFile.

The test pins down four things. The captions appear in exactly the order ToGo, exported, empty-queue. APToGo.exe on the card holds the helper text. printqueueclass.xml on the card loads back through PrintQueueClass.LoadQueue with the job's file name. Because "No" was answered, the local queue still has its single job. Finally, I delete the card directory afterwards so temp folders don't pile up. The registry value is left behind, which is probably harmless since it is overwritten on each run.